The tray pop-up's Quit action only collapses the panel, and the application keeps running. Choosing Quit from the tray icon should actually shut the app down, the way users expect, instead of behaving just like Minimize.

Today the Quit handler in TrayPopUpView only sets Root.TrayPopup.Visibility to Collapsed, which is exactly what minimizing does. The constructor comment explains that any hide of the panel deactivates the view model, so collapsing was assumed to be enough for both actions. For quit it is not, because nothing asks the app to exit. The view already knows its DataContext, so I'll cast it to TrayPopUpViewModel and call its Quit method, using the null-conditional so an unset or different DataContext does nothing. Quit is async, so I'll discard it with Forget from Calvelix.Utilities, the same pattern the shell window uses for its state, size and location handlers. I'll keep the collapse first so the panel disappears immediately.

The view model's Quit has to exist and do the actual shutdown, which I still need to check. I also need to look at whether deactivation triggered by the collapse interferes with a quit that is still in flight. I'll update the constructor comment to match. A test should pin down that invoking Quit collapses the panel and calls the view model's Quit exactly once, and that a null DataContext doesn't throw.